The sliding animations across the pop-up menus (hire staff, shop, fan club, store, buy building and others) go through a shared tween helper whose names say nothing about what it does. There are two near-duplicate names, one of them "Animation111", that callers use side by side. This makes the menu code hard to read and easy to misuse. I want one clearly named horizontal-slide helper used everywhere, with every menu animation looking and timing exactly as it does today: the same positions, durations, the same transform brought along and the same end-of-animation callbacks.

In this pop-up, every tab transition calls Utils.Animation1 through Coroutiner.StartCoroutine. The arguments are a transform, a starting Vector3, three x values, two durations and sometimes a second transform. Opening with no characterType slides parentTabs from -850 toward -338 and brings helperAvatar in from 530. Picking a crew type in SwitchState does the reverse: the tabs go out to -850 and the avatar moves out to 530 with staffScroll.transform as the extra transform. The worker case swaps the roles of staffScroll and helperAvatar. Judging by the values, the three x numbers are probably waypoints along the x axis and the two floats are the durations of the legs. The name Animation1 tells a reader none of this.

The real trouble shows up in the other menus. PopUpFanClubMenu, PopUpStoreMenu and PopUpBuyBuilding pair Animation1 with Animation111. The calls look alike: same argument shape, an optional transform, and an optional callback such as OnInfoAnimationEnd or OnStoreAnimationEnd. Two opaque names for what looks like the same slide invite people to pick one at random. I want a single helper named for what it does, a horizontal slide. Before I fold Animation111 into it, I will read both bodies in Utils side by side. Merging is only correct if they really move the transform the same way. If they differ, that difference has to be kept for the callers that rely on it.

I could instead add the new name as a wrapper and leave Animation1 and Animation111 in place as forwarding aliases. That keeps the change small, but the confusing names stay callable and new code will keep using them. Since every call site belongs to this project, I would rather move them all to the one name and delete the old ones. The compiler will then point out any caller I missed.

The signature has to stay exactly as it is. Callers here pass seven or eight arguments, and PopUpShop passes nine, with an explicit null for the callback and usually for the transform too. The store and fan-club menus pass a callback in the ninth position, and the buy button is deactivated only when it fires. The renamed helper must therefore keep the same parameter order, the same optional defaults, and must still invoke the callback when the tween ends. The existing per-case values stay untouched. That includes the scripter case, whose parentTabs start position uses z 0 where the others use -30. Whether that is intended is unclear, but a pure rename is not the place to change behaviour.

Apart from this file and the menus above, other menus probably call the old names too. A project-wide search for both names should come back empty once I am done, and then the Utils definitions can go.

For verification, the project should build with neither old name referenced anywhere. Each menu should animate exactly as before. The hire-staff tabs should open and close, and a crew type should switch to its list with the avatar and scroll moving together. The shop sub-menus should slide in from 250, and in the store, fan-club and buy-building menus the info text and buy button should swap places. In those last three, the buy button must still disappear only after its slide finishes, which shows the callback still fires at the end.